When saving edits with the Enregistrer button, a failure in any of the SQL commands leaves the database connection open. The next save or reload then breaks because the connection is still open. The connection must be closed whether or not saving succeeds.

Right now btnEnregistrer_Click opens the connection, loops over the TextBoxes in tableLayoutPanel1, and runs an insert or update command for each one through ExecuteNonQuery. Only after that does it call connection.Close(). If any command throws, for example on a constraint violation, bad input or a lost server, the Close call never runs. The shared connection stays open, and the next Open() on it will probably throw because the connection is already open.

I'll put the loop in a try and move Close into a finally. That keeps the shared field and the rest of the handler unchanged. A using block doesn't fit, because the connection is reused across the form and would be disposed. I'm deliberately not adding a catch. The exception still propagates, so the success MessageBox and the Tag-clearing reload after it are skipped on failure, which is what we want. A test should force one command to fail and then check that the connection state is Closed and that a second save can open it again.